Saving a new gesture image sometimes overwrites an existing one or picks the wrong name. The name chosen for the next gesture depends on the order of the directory listing, and an unrelated file in the gestures folder stops the search early. The next name should be the first gestN.jpg that does not already exist, whatever the folder holds.

SetName currently walks System.IO.Directory.GetFiles(Form1.GesturesDirectory) and bumps gestnum only while each file's name equals the expected "gest" & gestnum & ".jpg". The first entry that doesn't match ends the search. That couples the result to GetFiles ordering, which isn't guaranteed. Under ordinal sorting, gest10.jpg sorts before gest2.jpg. Any stray file, such as a thumbnail cache or a non-gesture image, also cuts the walk short. Either way it can return a name that already exists, and saving then clobbers that gesture.

Rather than sorting or filtering the listing, I'll probe directly. Starting from zero, I keep incrementing while File.Exists on Path.Combine(GesturesDirectory, candidate) is true, and return the first miss. This ignores unrelated files and ordering, still fills gaps (gest0, gest1, gest3 gives gest2), and an empty directory still gives gest0.jpg. Tests should cover those cases, plus a folder with gest0 through gest10 plus an extra file, expecting gest11.jpg. Callers probably don't need to change, since the signature and return format stay the same.